The mushroom effect script stores its four animator trigger hashes in fields called Property, Property1, Property2 and Property3. These names do not say which trigger each one holds. The rarity switch therefore reads as a list of numbered properties, and a reader has to count to match each rarity to its mound-up animation. Rename the fields so each one plainly names the level trigger it holds. Behaviour must stay exactly as it is.

Right now the class hashes "1Level_moundup" through "4Level_moundup" with Animator.StringToHash into static readonly ints named Property, Property1, Property2 and Property3. Those look like tool-generated defaults. The offset between the names and the levels is the trap: Property1 holds level 2, not level 1. In the switch on MushRoomRarity, Normal fires Property, Rarity fires Property1, Epic fires Property2, and both Legendary and Dlc fire Property3. The comment on Dlc says it reuses the Legendary trigger, but checking that means tracing the field back to its string.

I'll rename the fields to MoundUpLevel1 through MoundUpLevel4. The numbers then match the level in the hashed string, which removes the off-by-one reading. I'm not putting rarities in the names, because Dlc and Legendary share level 4 and a rarity name would mislead there. I'm also not swapping to string triggers, since cached hashes are the cheaper call. The hashed strings, the rarity-to-trigger mapping and the Dlc fallback all stay unchanged. The fields are private, so nothing outside this class should need edits, though a quick search for the old names is still worth doing. A test, if any exists, should confirm each rarity still sets the same trigger hash as before, Dlc included.